Restarting the feeding game makes fruit spawn faster than on a fresh start, as if two spawners run at once. Pressing start again should begin a clean round where fruit arrives at the normal pace, exactly as it does in the first round.

Spawner.StartGame calls StartCoroutine("Generator") every time it runs. Nothing stops the earlier coroutine, so when the start button is clicked again on the same Spawner, the first Generator keeps going and a second one starts beside it. That probably accounts for the extra fruit. The simplest fix is to call StopCoroutine("Generator") just before starting it. Using the same string name as the start call keeps the pair matched. It avoids adding a running flag or keeping a Coroutine handle on the component. Stopping a coroutine that is not running does no harm, so a first-time start behaves the same as before.

The feeding test that clicks start a second time and runs 2.1 seconds already expects the timer text "<color=#FFFFFFFF>43</color>". I'll also assert that exactly one Fruit(Clone) exists at that point, which pins the single-generator pace. That count also depends on fruit from the earlier round being cleared on restart, which still needs a look. The earlier scenario already has the same count assertion.